The comment over the test FernLashesCastsSporesAndSapsTheHeroesPoints says Finn strikes Fern until he has lost a tenth of his health, then defends. The scenario now uses a different threshold, so the comment should state it correctly for readers of the test.

The prose above FernLashesCastsSporesAndSapsTheHeroesPoints describes the scripted fight: Fern ambushes Finn, Finn attacks until a health threshold, then defends, and Fern's vines, spores and solar sap play out. The comment puts that threshold at losing a tenth of his health, which would mean 90 percent remaining. The threshold the test is meant to describe is 85 percent of his health remaining, so the comment should say that. I should still confirm against the test body or the builder it uses that 85 percent is what the scenario actually sets up.

Only the comment needs to change, not the test logic. I'll reword it as "until he is down to 85 percent of his health" and reflow the remaining sentences to keep the line width. The rest of the narrative stays as it is: the vines hurting Finn, the spores being cast, and the sap draining the heroes' action points and healing Fern. No other file needs touching, and the test's assertions stay the same.